The payroll entity types, such as PayRollPerson, PayRollPersonal and PayRollCompany, are being moved out of the shared DataBase namespace and into their own data-context namespace. The report user control in ReportPayroll.FolderReportUserControls still refers to the context class and entity types by their old DataBase-qualified names, so it stops compiling once they move. The control needs to build again against the new location without changing how the person profile print or the document-code lookup behaves.

This control opens a Gartevel_dbGartevel7 context in two places. The first loads a PayRollPerson, a PayRollPersonal and the first PayRollCompany to fill a PersonProfileClassPrint. The second reads AccountingDocument_IDCode values from AccountingDocuments. Every context and entity type name is written with a DataBase prefix. The entity classes now live under AccountingDataContext, so those prefixes no longer resolve. Callers elsewhere in the solution, such as the Clock and Report screens and the Personals class, need the same treatment.

I am changing references only, not behaviour. The context class becomes the unqualified Gartevel_dbGartevel7, and the three entity locals get the AccountingDataContext prefix. ClassDataBaseGartevel7.ConnectionString keeps its DataBase prefix, because that helper class is not moving. A using directive for the entity namespace would be shorter. However, the bare names could then clash with anything the file still imports from DataBase. The explicit prefix matches how the other updated files refer to them, so I'll use it. I still need to check which namespace the unqualified context name resolves to from here. I may need a using directive at the top of the file, which I should confirm.

The queries, the FirstOrDefault null handling and the try blocks all stay as they are. A check only needs the project to build and both paths to run. Opening a person profile should still fill the name, family and company fields. The document-code lookup should still return its default of 1 when there are no documents, or the computed value otherwise.